Two places in the main window code are harder to read than they need to be. The password manager list keeps a second copy of the loop's site just so the Edit and Delete buttons can use it. The site-permission prompt picks its question text by tuple position, not by name. Neither changes behaviour today, but both make the code easy to misread and easy to break when someone edits it. Tidy both spots so the intent is obvious. What users see must stay the same.

In the password list, the loop over sites copies `site` into `site2` before building each login row. The Edit and Delete lambdas then use `site2.Origin` to call `OpenEditLogin` and `Vault.Remove`. That is the old habit of guarding against a captured loop variable. In C# a `foreach` variable is fresh on each pass, so each lambda already holds its own `site`. The heading line in the same pass uses `site` directly. So the copy only adds noise. I'll drop it and have both lambdas use `site.Origin`. That is safe only because this is a `foreach`, and it is. If it were a `for` loop with an index, the copy would still be needed.

In the permission handler, the bar text is built from `site + " wants to " + kind.Item4 + "."`. `Item4` says nothing about what the value is. It could quietly point at the wrong field if someone reorders the tuple. I want to use the element by name, `kind.ask`. Before I do, I need to check where `kind` is declared. I must confirm it really has an element named `ask`, and that `ask` is the fourth element. Otherwise the text would change, or the code would not compile. If the tuple has no names yet, that is the place to add them, not a new type. A record or class would be heavier than this prompt needs.

Nothing else should need to change. A useful test builds the list with more than one site and checks that Edit and Delete on a row act on that row's own origin, not the last site's. For the permission bar, the test checks that the question still reads "<site> wants to <ask>." for each permission kind.